The prepaid-card-to-supply list form still refers to the old prefixed member names of the user-rights enumeration (Right_Add, Right_Modify and so on) and to COM_PrepayCard for the diary system category. The prepaid-card forms are moving to one plain set of names: Add, Modify, Delete, View, Copy, Print, and PrepayCard for the diary category. This form needs to follow that set so it builds against the same definitions as its siblings. It also needs to log under the same category as them. Which buttons each user may use, and what gets logged, should not change.

Today the form's rights setup calls CurUser.HasRight with Enum_UserRight.Right_Add, Right_Modify, Right_Delete and Right_View against "M_PrepayCardSupply". It calls Right_Copy and Right_Print against the form's Title. Each of the add, modify, delete and view results enables both a toolbar button and the matching Edit menu entry. The load code also checks Right_Modify on "M_PrepayCardImportData200". That check decides whether the business-type combo is filled with -1, meaning all business types, or with 32. The list refresh and the form load write diary entries under Enum_SystemList.COM_PrepayCard.

The sibling forms are being moved onto one naming scheme. frmPrepayCardToSupplyListForm2 goes from Chinese member names such as 新增权限 to Add, Modify, Delete, View, Copy and Print. frmPrepayCardDCSForm does the same, and its diary calls move from Report and 卡务系统 to PrepayCard. If this form keeps the Right_ prefixed names and COM_PrepayCard, it probably stops compiling once the enumerations carry only the new names. Even if it still compiled, its log entries would sit under a different category from the related card forms. So the fix is a straight rename: Right_Add becomes Add, Right_Modify becomes Modify, and so on through Delete, View, Copy and Print. COM_PrepayCard becomes PrepayCard in both WriteDiary calls.

I am mapping each old member to its obvious counterpart and nothing more. The DCS form now checks a separate ExportData right for the ExportData menu item. I considered doing the same here but am leaving it alone. The comment in this form says the copy right also controls data export, and Form2 keeps copy governing export too. Splitting the two would change which users can export, and that is a behaviour change, not a rename.

The check on "M_PrepayCardImportData200" already uses the modify right here. In the DCS form the old maintenance right on that same key now maps to Modify, so both forms end up asking the same question. The -1 and 32 arguments to Fillucmb stay exactly as they are. The module key strings, the Title-based checks for copy and print, and the diary action texts "刷新列表" and "显示窗口" also stay untouched.

One thing still needs a look: the underlying numeric or stored values of the renamed members. If Add, Modify and the rest keep the values that Right_Add, Right_Modify and the others had, stored rights keep working unchanged. If the enumeration was renumbered, the rights tables would need migrating, and this form cannot address that. I also need to search the rest of the project for remaining uses of the Right_ names or COM_PrepayCard. Any other reference in this form or its partial class files has to move too, or the build breaks.

For testing, the first thing to pin down is that the project compiles with no references to the old names left. Then I would set up a user who has only some of the supply rights. For example, add and view but not delete, and print on the form title but not copy. The AddNew, Modify, Delete, View, Print, Preview, CopyVS and ExportData tools should enable exactly as they did before. A user with and without the modify right on "M_PrepayCardImportData200" should see the full and the restricted business-type list respectively. Finally, after opening the form and refreshing the list, the diary should hold both entries under the PrepayCard system category.